The text helpers lack tests for some boundary inputs. `CommonText.GetInString` should return the same empty-match clause, `(ID='')`, for a null list as for an empty one. `ValueIndexOf` should return -1 when the requested occurrence does not exist, and should respect a start offset. These helpers build SQL filters and parse delimited values, so edge-case behaviour needs to be fixed by tests rather than assumed.

Today the tests cover `GetInString` with a normal list, an empty list and a large list. They never pass null, so the null result is unpinned. It probably needs a look whether the helper guards null before enumerating. The clause I want is `(ID='')`, the same as for the empty list. That keeps callers from building a broken `in ()` clause or crashing.

For `ValueIndexOf`, the existing cases show the fourth argument is an occurrence number, not a length. With `"--"` at positions 2 and 6, asking for the second occurrence from 0 gives 6. The untested paths are an occurrence beyond the last match and a nonzero start. I'll pin both the char and string overloads. The third comma in "a,b,c" and the third "--" must give -1, not the last match found. Starting at 4 in "a,b,c;d,e" must give 7. Starting at 3 in "ab--cd--ef" must skip the match at 2 that begins before the start and return 6. The implementation may need adjusting if any of these do not hold.